The loop that prints the C font table keeps reassigning the StringBuilder to the result of every Clear, Append and AppendFormat call. This is redundant and makes the code look as if each call produces a new builder. The cleanup should make the builder usage read clearly, and the printed table must stay exactly as it is now.

For each entry in fontValues, the loop clears sb and writes the opening brace. It then appends the comma-separated hex bytes and the closing brace, a trailing comma unless this is the last entry, and a comment with the Shift JIS code and character, before sending the result to Console.WriteLine. Every call is written as sb = sb.Xxx(...). StringBuilder's Clear, Append and AppendFormat change the builder in place and return the same instance, so the assignment does nothing and only adds noise. It also suggests the builder is immutable, like a string, which misleads anyone reading it.

I'll make each of those a plain call on sb and keep the arguments and order as they are. Since the returned reference is always the same object, the output cannot change. Chaining the calls would also work, but separate statements fit the conditionals around them (the separator when cl is greater than 0, and the trailing comma). A useful check is to compare the full console output before and after and confirm it is byte-identical, including the final entry with no trailing comma.